Choosing a video by index through the selected_video property works only because of an implicit int-to-VideoParcours conversion that looks up the global list. That conversion is hidden and surprising. Index-based selection should be explicit, and the property should just take a video.

Right now the selected_video extension setter checks whether the given VideoParcours is in rlv.get_videos(). If it is, it turns the video back into an index and calls set_selected_video with that index. If not, as with a video loaded for a multiplayer game, it passes the object itself. The index branch only exists because callers write selected_video = i, and the implicit operator on VideoParcours turns i into get_videos()[i]. So an integer is converted to a video and then searched for again to get the integer back. An out-of-range i also fails inside a conversion that reads like a plain assignment.

I'll remove the implicit operator. The setter becomes a straight pass-through to rlv.set_selected_video(value). Every caller that assigned an int has to call set_selected_video(index) directly. That covers the video select screen (NONE and REMOVE actions), the multiplayer RLV row mapping through rlv_real_index, and the fallback to 0 when my_parcours is null. I need to check whether set_selected_video with an object that is also in the list behaves the same as selecting it by index. The old setter deliberately routed list members through the index overload, so the two paths may differ. A test should confirm that both paths select the same video and that selection by index still works.